The automation program's drag helper and UI hierarchy dump rely on APIs that the runtime we now build against does not appear to provide, so they probably fail to compile or run there. The drag and the dump should work the same as before on that runtime.

The drag helper sends a touch begin at start, then DRAG_STEPS moves, and ends at end. Each move point comes from Vector2.Lerp with a fraction of i over DRAG_STEPS. The dump finds Text and Selectable components by calling GetComponents directly on the Transform. Both are convenience APIs, and the runtime we target probably lacks them, so I write each one the plain way and keep the behaviour. For the drag I compute start + (end - start) * fraction. Lerp clamps its fraction, but i runs from 1 to DRAG_STEPS, so the fraction stays in (0, 1] and clamping never matters. For the dump, Transform.GetComponents only forwards to its GameObject, so calling t.gameObject.GetComponents returns the same components.

I could write a small Lerp helper of my own, but there is only one call site, so the inline formula is clearer. The other files changing with this probably adjust the runtime surface. I still need to check that nothing else here calls Vector2.Lerp or Transform.GetComponents. A test should check that the last TouchMove lands exactly on end and that the steps are evenly spaced. It should also check that the dump text, including the toggle on, toggle off and button markers and the enabled non-empty Text values, matches the output from before.